The procedure edit screen (part 024) does not build, because it calls three step helpers that do not exist. It needs to ask whether the procedure team works a workflow in the current step, which decides whether its tool bar is rebuilt. It also refreshes the step's actions before rendering the tool bars and fills the step's front-end data before checking its redirect. The screen needs these calls available so it can compile and render.

Today this static class only fills the request message's process codes from the document and origin side. The procedure edit calls three more helpers on it: a check of whether the team has a workflow in the step, an action refresh, and a front-end data fill. None of these exist yet, so the screen cannot compile. Nothing available to me spells out the engine's real rule for any of them, so I write each one plainly and state in a comment what it assumes. For the check, I treat a step as having a workflow when any of its action nodes has a value that carries a WorkflowHook. It returns false when the step or the team is null, or when Actions has no value. It does not look at the team beyond that null check, which probably deserves a second look. The refresh and the fill are left empty on purpose. I do not rebuild the engine's steps, so the actions and the step stay as they are given.

The team parameter is typed by its full name under AlneDex.Mvc.Marketplace.ProcedureTeams.Models, which avoids adding a using directive to this file. Tests should cover four cases: the check is false for a null step, false for a null team, false for a step without actions, and true once any action has a workflow hook. The empty refresh and fill should leave the step unchanged.